The field descriptor used by validation (MezoInfo) records whether a field is enabled, mandatory, its type, value bounds, description and check group, but not which table the field belongs to. The new code that fills the fixed tables from student data needs that link, so a descriptor should be able to carry its table name.

Today MezoInfo is a plain struct-like holder with public fields: Engedelyezett-style flags, type, min and max values, MezoLeiras, IdeiglenesenTiltott and VizsgCsoport. It has two constructors. The shorter one defaults IdeiglenesenTiltott to false and VizsgCsoport to -1. Neither one says what table a field lives in. The fixed-table filling work in the student-data form (the a04t04, a04t05 and a04t11 code) probably wants to tag or look up fields by table. I'll add a public string TablaNev.

I'm leaving both constructor signatures as they are, so every existing caller still compiles, and setting TablaNev to null in each. If MezoInfo is a struct, every field has to be assigned in the constructor. Null is the "unknown table" case, so any code that reads TablaNev must handle null. Callers that know the table assign the field after construction. I still need to check which callers should set it. A test should confirm that both constructors leave TablaNev null and leave the other values unchanged.